Two things go wrong after an interrupted or repeated step. In the file browser, if a folder disappears before it can be listed, the listing fails, and the browser then refuses to list any other folder. In the wipe wizard, if I go to the shred step with the recycle bin ticked, go back and untick it, its bins are still shown and emptied. The browser should keep working after a failed listing, and the shred step should reflect only the current choices.

In `GetFiles`, `isReadingFiles` is set to true before the work starts. If anything after that throws, the flag is never reset. The most likely failure is `di.GetDirectories()` on a folder that no longer exists, which raises a `DirectoryNotFoundException`, an `IOException`. The next call then probably takes the guard path and does nothing. I'll wrap the body after the flag is set in try/finally so the flag always goes back to false. I don't want to swallow the exception: the caller should still learn that the folder is gone. So the test expects `ThrowsAny<IOException>` for a missing folder, and then checks that listing the real folder still fills `listView1` as before.

In the wizard, `InitEraserFiles` rebuilds the shred step from the tree. It clears `lsbSfiles` but not `lsbRecyler`, so recycle bin entries from an earlier visit stay there and are emptied even after the user unticks them. I could clear the list when the user presses Back, but clearing it next to `lsbSfiles` at the start of the rebuild covers every path into the step and keeps the two lists consistent.

The wizard test visits the shred step once with everything ticked, then goes back and forward again. It unticks every node under the first tree node, the bins, shreds, and asserts that `lsbRecyler` is empty. It then goes back and forward once more so that the rest of the test runs with everything ticked, as it did before.